Naming around the data layer is misleading in places. In the code that rebuilds foreign keys for tenanted entities, a variable called `nonTenantProps` holds a single property, not a set of properties. This is a readability cleanup and nothing should behave differently. The goal is to make the code say what it holds and make future edits less error-prone.

When a foreign key includes `TenantId`, the code picks the first non-`TenantId` property that ends in "Id" or is exactly "Id". It uses `FirstOrDefault`, so the result is one property or null, never a collection. It checks for null and then passes `.Name` to `HasForeignKey` in both the two-way and one-way navigation branches. The plural name `nonTenantProps` suggests several properties are being kept, and that could lead someone to write the wrong thing later. I'll rename it to `nonTenantProperty` everywhere it is used: the null check and both `HasForeignKey` calls.

I'm not changing the selection logic. The predicate, the null guard and the `DeleteBehavior` forwarding all stay as they are. Composite keys with more than one non-tenant column still map to a single column, but that is a separate question and belongs in its own change. Other data-layer files get similar renames of misleading or shadowing locals at the same time. No new tests are needed. The existing model-building and migration snapshot tests should produce identical output, and that is what confirms nothing changed.